The guild tests P5 (challenging a guild member) and P12 (the guild war's fights) stop as soon as the arena scene loads. Nothing checks that these fights play out, end in a win, report the result to the server, or return to the right screen after Continue. The arena, cross-server and training tests are meant to follow their fights to the end in the same way. These two should do so too, so that a broken fight end or a wrong result packet in the guild modes is caught.

Today P12 asserts the ranking challenge box, the 1714 request for player 6010 and the DynamicArena scene, then stops. P5 asserts the challenge button, the 1665 request for player 1002 and the same scene, then stops. Neither checks the fight caption, the result screen, the result packet or where Continue leads. The end of a fight is shared by every arena-scene fight: no exception, the caption, "Victory", non-zero damage on both sides, then MainCity. So I use the shared `ArenaFight` helper, `Won(output, caption)` and `Back(output)`, with the captions "Guild Duel" and "Guild War", and do not repeat those assertions per test. The job scripts and commands for P5 and P12 probably need extending so that the fight runs to its end and Continue is pressed. The opponent data presumably needs to keep the fight short. I still need to check those data files.

P5's result packet is fixed, so I can assert it literally: 1666 for player 1002 followed by 01 00. P12's 1715 is different. Its result is masked with the client's two-byte key, so a literal byte string would not hold. Instead I take the key from the same run's 1536 base-info request. The key bytes come just before the last twelve bytes, which hold the four- and eight-byte keys. I read them with a regex over the output and build the expected two bytes from them and the result 1. For the regex I need a `using System.Text.RegularExpressions` line. The regex allows an optional carriage return before the newline, so it matches either line ending. The rest of the expected packet repeats 1714's prefix: source 2 (the ranking) and player 6010 (7a 17).

For the return screen I check one label from `Back`, which starts at the last "> scene" line. For P12 that label is m_TodeyTimes showing 3/3. For P5 it is Brina's m_SocialName, since Continue goes back to the guild hall. One catch: `Won` reads from the first m_FightType dump, so each script must dump that label only after the fight. I also extend the comments above both tests to describe the fight's end and the return.